When the live DALI line for the selected network address, device address and line number is replaced, the device list keeps showing rows from the old line alongside the new one. The list should reflect only the devices of the current live line.

Right now the view model watches LiveDaliNetworks for the key (networkaddress, deviceaddress, linenumber), filters out nulls, and flattens each live line's LiveDaliDevices.Connect() with SelectMany. SelectMany stays subscribed to every inner change stream it has ever seen. So when the cache entry is replaced by a new live line object, the old line's device changes keep flowing into Transform, DisposeMany and Bind. The old rows are never removed and the old line can keep pushing updates into NetworkDevices.

Projecting with Select and then applying Switch fixes this, since only the latest inner stream stays subscribed. DynamicData's Switch for change sets also clears the items of the previous inner stream. DisposeMany should then dispose the old DaliNetworkDeviceRowModel instances. I'll update the pipeline comment to say so. A test should replace the live line and check that NetworkDevices holds only the new line's devices, that the old rows are disposed, and that later changes on the old line do not appear.